When a process is saved and validated and one of its subprocess files is not in the solution, the user is asked whether to delete the subprocess. If they answer "No" and then dismiss the graph error, the store is left with a transaction still open, which can disrupt later edits and saves. Separately, graph walking stops too early: once it meets an already-visited element, the remaining sibling branches are never checked. Both should behave correctly.

Both graph-walking methods split the successors and loop over the '^' branches. Each element's guid is marked before it is handled and unmarked after its successors are walked. When `ElementExists` finds a branch that is already marked, the code returns. That abandons every later branch of the same call, not just the loop-back one, so the comment's intent of skipping only the cycle is not met. Changing that `return` to `continue` in both methods skips only the revisited branch and lets the other siblings be processed. I also need to update the comment in the first method so it matches the new behaviour.

The second problem is in the case just before "conditionor". When `model` is null, which is probably the path where the subprocess file cannot be found and the user declines deletion, the code reaches `break` with the current transaction still open. That transaction was probably opened earlier in that case; I should confirm where. The fix is to commit it on that path before breaking, using `this.Store` in one method and `pStore` in the other. Committing there mirrors how the method already works with the store's transaction. I would rather do that than restructure the transaction scope.

The test should open a copied process, answer "No" and then "OK" to the two prompts, run Save validation, and assert that `InTransaction` is false.